The main window is missing menu commands for several features that now exist or are being added: making text larger, re-reading fresh product data, exporting an overlay and points of interest to BLIS, editing the site coordinate system, finding holes with no initiators, finding holes by wireless receiver ID or wireless booster ID, improving a surface, and opening BlastIQ plan notes. Users currently have no menu entry for any of these. Each should appear in its proper menu, next to related commands, and be shown under the same conditions as those related commands.

The main form keeps every menu and toolbar command as a private field, grouped roughly by area. There are the survey tools (mnuPointTool, mnuTextTool, mnuArrowTool), the product tools ending with mnuToolsProductsRefreshProductList, the BLIS AVM template items, the hole finders such as mnuToolsHolesFindHolesByEBSInitID and mnuToolsHolesFindHolesUnprogrammedEBSInits, the surface tools, and the BlastIQ items ending with mnuBlastIQBlastProperties. These fields are built in InitializeComponent and then used by the visibility code and the click handlers. There is no field for any of the new commands, so the other parts of the form have nothing to refer to.

The work is spread over several places. InitializeComponent needs a `new BarButtonItem()` for each command. The visibility setup already assigns pyroVis to the EBS-related finders, and the two wireless finders belong in that same chain. Plan notes belongs with mnuBlastIQEditActualLoading under proVis. The notes flow is changing too. When the blast's CosmosSettings carries a non-empty PlanID, it calls ManagePlanNotes and returns early. Otherwise it keeps using frmDrillRigNotes and then marks the project modified. All of that code refers to these members by name, so the first step is declaring ten BarButtonItem fields in this file. Without them nothing else compiles.

I want each declaration placed next to its nearest relative, not appended at the end of the block. mnuTextBigger goes after mnuTextTool. The fresh-data product item goes after the refresh-product-list item. The two BLIS exports go after mnuBlisPutAvmTemplate. The site coordinate system item goes after mnuEditResourceCostScheme. The no-initiators finder goes after the unprogrammed-EBS finder, and the two wireless finders go after the EBS-init-ID finder. The improve-surface item goes after the expand-surface item, and plan notes goes after the BlastIQ blast properties item. I could create these items at runtime in code instead. But every other command on this form is a designer-style field, and the visibility code assigns to them directly, so following the existing pattern keeps one consistent model. Matching the order in InitializeComponent also keeps the two lists easy to compare.

A bare field does nothing on its own, so I still need to check a few things elsewhere. Each new item needs a caption. It also probably needs to be registered in the bar manager's Items collection, get an item ID, be linked into the correct submenu or toolbar, and have an ItemClick handler. If any of these is missing, the item silently never appears or never works. Visibility is set explicitly only for the wireless finders and plan notes. The remaining new items either rely on the default or still need a line in the visibility setup. I also need to check whether the no-initiators finder should follow the pyro visibility like its neighbours, because it is left out of that chain for now.

On edge cases, the plan-notes path depends on PlanID being a real GUID. A null CosmosSettings or Guid.Empty has to fall back to the old drill-rig notes dialog. The early return in the plan path also skips _Project.SetModified, so ManagePlanNotes probably has to decide for itself whether the project changed. The wireless finders must stay hidden whenever the EBS finders are hidden.

Testing should check that the form builds and opens, and that each new command appears in the expected menu with a working handler. For the wireless finders and plan notes, each should be visible exactly when its neighbours in the same visibility chain are. Notes should route to ManagePlanNotes when a PlanID is set and to the drill-rig notes dialog when it is not.